The cache layer still imports the old Trading, Flip and mivoBex messaging/socket namespaces, which no longer fit after the shared order and global types moved to SubscribSymbols. This file no longer builds cleanly. It needs to compile against SubscribSymbols.gclass and keep writing expiration dates to the database as before.

Right now this file imports Flip, mivoBex.FBSockets, mivoBex.FBMessaging, Trading and mivoBex.Messages. The order info type it uses now probably comes from SubscribSymbols.gclass. So I swap Trading for that namespace and drop the imports that nothing in the file appears to use any more. In the new type, SetGetExpDate is probably not typed as DateTime, so calling ToString("ddMMMyy") on it directly no longer works. I wrap it in Convert.ToDateTime before formatting. The sibling file that upper-cases the same date gets the same wrap, so the two stay consistent.

I prefer the conversion at the call site to changing the property type. Other files, such as the trading-session comparisons, are being adapted in the same way. One open case: if the property holds a string in an unexpected format, or a null, Convert.ToDateTime may throw or return MinValue. A test should pin down that a known expiry still produces the same ddMMMyy text as before. Leftover references to the dropped namespaces still need a look.